The INSERT into the reconciliation log table is written out twice. The restore path writes "WIEDERHERGESTELLT" and the key-seeding path writes "SCHLUESSEL_GESETZT", and the two copies are identical apart from the action and note. If the log columns or timestamp format change, one copy can easily be missed. Both places should share a single definition of how a log row is written.

Right now the restore method opens a transaction `v`. When `DataRepository.TabelleVorhanden(KatalogSchluesselSaat.TAB_PROTOKOLL)` holds, it inserts a row with the current time formatted as "yyyy-MM-dd HH:mm:ss" in InvariantCulture, plus `t.Stufe`, `t.Tabelle`, the key, the action "WIEDERHERGESTELLT" and a note naming the package file. The key-seeding loop in `KatalogSchluesselSaat` builds the same statement with "SCHLUESSEL_GESETZT". I will move the statement into one internal static helper on `KatalogSchluesselSaat`, because that class already owns `TAB_PROTOKOLL`. The helper takes the transaction, the catalog table, the key, the action and the note, and both call sites use it.

The helper must run inside the caller's transaction and must not open its own. That way the log row still commits or rolls back together with the data change. Each caller keeps its own guard: here the table-exists check, there `mitProtokoll`. I will not move those checks into the helper, so their behaviour does not shift. A test should check that a restore still writes exactly one row with the same columns, action and note text as before.